The UI code still uses the old all-caps alignment members such as TextFormatAlign.CENTER and TextFormatAlign.LEFT. The engine's text alignment enums now use PascalCase names (Center, Left). Callers across the menus, including this MOBA names control, need to follow so the UI code stays consistent and builds against the engine.

In this control, the name text fields are created in two places: a loop builds centered entries at font size 40, and name1 is built left-aligned at size 50. Both set Align using the old upper-case members. The engine's TextFormatAlign and TextFormatVAlign now expose PascalCase members, and every caller has to move with them. Other menus are being updated the same way, including Guild, Inventory, Leaderboards, Setting, the HUD combo label, and UserInterface.Components. I'm renaming the members rather than keeping aliases in the enum so that one naming style remains.

Only the member names change here. Center stays center and Left stays left, so the layout should look the same. I still need to search the whole project for leftover uppercase uses, including the fully qualified global:: forms. The check to pin down is that the project compiles and that centered and left-aligned names render exactly as before.